Filtering the session logs by user name does not work properly. Combined with other filters, such as machine name, results come back wrong or the query fails. One of the log queries also matches the logged-on user name instead of the user name. Both queries should filter consistently on the user name.

Both log-query builders use positional "?" placeholders, so the parameter list has to match the placeholders one for one and in order. When filter.UserName is set, each builder adds a single "LIKE ?" condition but pushes two parameters: the user parameter (@user or @p6) and an extra @loggedUser with the same value. Every parameter added after that, starting with the machine-name one, then binds to the wrong placeholder, and the provider may reject the surplus value outright. That explains why user-name filtering breaks as soon as another filter is present. The second builder also tests L.LoggedUserName rather than L.Username, so it disagrees with the first.

I am dropping the stray @loggedUser from both builders and pointing the second condition at L.Username. I considered adding a second placeholder that also matches LoggedUserName. I am not doing that, because the intent is to filter on the user name only, and one placeholder with one parameter keeps binding simple. A test should combine a user-name filter with a machine-name filter in each query and check that only rows matching both come back.